The SNMP walks that read printer alerts and input trays use misleading variable names. The OID cursor in both walks is called ModelAlertGroupIndex, including the tray walk, which has nothing to do with alerts. The variable that records the column of the previous cell is called lastRow. Anyone reading the column-by-column walk logic comes away with the wrong picture of it. I want these names, and a couple of vague ones in the alert description code, to say what the values hold. The walking behaviour, the error messages' meaning and the stored OIDs should not change.

The alert walk starts from ".1.3.6.1.2.1.43.18.1.1.2.1" and calls SnmpHelper.GetNextResponse with the cursor passed by ref, so each call moves the cursor to the OID just returned. The code strips the leading dot and splits the OID. Parts 6 and 7 must read "43.18" for the walk to continue, and part 10 is the column number. The variable lastRow stores that part-10 value and is compared against the next cell's part 10 to decide whether index advances to the next alert or resets for a new column. So it is the last column, not the last row, and the name points the reader the wrong way in exactly the branch that is hardest to follow. ModelAlertGroupIndex is not an index at all; it is the full OID cursor. The tray walk copied both names, which makes the alert wording actively wrong there.

I'll rename the cursor to alertOid in the alert walk and trayOid in the tray walk, and lastRow to lastColumn in both. I considered a shared helper that does the walk for both tables, since the loops are near-identical. I'm not doing that now. The two walks differ: the alert walk strips the dot conditionally and bounds-checks the index, while the tray walk always takes Substring(1) and has no bound check, and it records CurrentStatusOID. Merging them would change behaviour, which this task must not do.

Every use has to follow the rename: the ref argument, the empty check, the dot stripping, the split, the ReadPrinterAlertException message interpolation, and the tray's CurrentStatusOID assignment. The exception text keeps the same wording, with the same value interpolated. While I'm there, aTuple in the generic-alert matching loop becomes genericAlert, and stb in NoPaperDescription becomes noPaperDescription. These are local names only, with no visible effect.

Since nothing observable should change, tests should pin existing behaviour. Given a canned sequence of GetNext responses, the alerts and trays parsed should be unchanged. The exception message should still carry the OID where a failure occurred. CurrentStatusOID should still hold the current-level cell's OID. NoPaperDescription should still produce "No Paper: " followed by each tray name with "; " appended after it.